The game's table-driven text comes out in English or as internal names: scene 5 is named "L2_GAME", and prompts read "Sell for 12", "Get code", "OK" and "Cancel". It should show the real Chinese text. The Frost tower's upgrade prompt also needs to read as a slow, not as a negative attack.

Right now Table_Scene.getById(5).Name gives "L2_GAME", and StrDictionary gives English for rows 855 and 833. The loading screen prints that scene name, so players see an internal identifier. The login resend button, the message-box buttons and the tool names are English or shortened too. I want the tables to carry the real Chinese text, so scene 5 becomes "塔防" and row 855 with 12 becomes "出售（12）". That fix lives in the data and in how it is loaded, not in each caller. Every assertion that pinned the old strings has to move with it: the loading label, ReqCode's caption, Btn1 and Btn2, and the tool toggle "初级弹道导弹".

Upgrade row 859 takes a level, a cost and an attack bonus. The Frost tower's stronger slow is stored as a negative bonus, and printed literally it would read as an attack drop. With a bonus of -10 it should read "减速+10", with the magnitude shown, and a positive bonus keeps "攻击+". I will test both signs at level 2, cost 25. While I am in the scene flow, the music check after a scene change should show one playing AudioSource, the LocalMusicManager's, so the scene must not start a second background track.